The main menu form's buttons have names that no longer match what they do. The button captioned "WMS" is called btnHotShotRestock, the "Inventory" button is btnMultiMove, and the "All Jobs" button is btnArchive. Their click handlers and region labels carry the same stale names. This misleads anyone reading or extending the menu, and it makes it hard to tell which handler opens which screen. I'd like the controls, their handlers and the related labels renamed to match the button captions. The menu must look and behave exactly as it does now.

Today the main menu builds five buttons in InitializeComponent, three of which matter here. One at (20, 149) is captioned "WMS" and named btnHotShotRestock. Its handler lazily creates a single WMS_New.frmMain in CommonFunctions.objfrmWMSNewMain and reuses it. One at (20, 176) is captioned "Inventory" and named btnMultiMove, and it works with CommonFunctions.objfrmInventoryMain. One at (19, 203) is captioned "All Jobs" and named btnArchive, and it creates frmZone into CommonFunctions.objfrmZone. The names probably date from an earlier menu layout, and the captions and target forms were changed without renaming anything. Nothing is broken at runtime. The fault is purely that identifiers, Name strings and region headers describe features that are not what the buttons open.

I will name each button after its caption: btnWMS, btnInventory and btnAllJobs. The handlers become btnWMS_Click, btnInventory_Click and btnAllJobs_Click, following the existing control_Event convention. I could instead just add comments or change only the field names. But the designer's Name property, the field declaration, the Controls.Add calls, the event wiring, the method and its #region label all need to agree. A partial rename would leave the same confusion in another place. Renaming through the IDE's refactor keeps them in step. Changing the captions to fit the old names makes no sense, since the captions are what users see.

Everything else must stay byte-for-byte equivalent in effect. That covers BackColor, the Tahoma 10 bold font, ForeColor, locations, the 195×23 size, the TabIndex values (164, 162, 171) and the Text strings. It also covers the order of Controls.Add, since z-order and tab behaviour can depend on it. The handler bodies, with their null-check-then-create singleton logic, stay untouched, and so does the doc comment on the WMS handler about reusing one instance.

One edge case is the Name string itself. Code elsewhere might look up a control by Name, for example through Controls.Find or a permissions routine that enables menu buttons by name. That still needs a look across the project before I change "btnHotShotRestock", "btnMultiMove" or "btnArchive". Resource files are another spot: if the form's .resx holds localized or per-control entries keyed by the old names, they would need the same rename. The resources manager here is created from typeof(frmMain), so I should check it.

The same cleanup fits nearby. In the receiver forms, chkAppend's CheckStateChanged is wired to a method named dgLocationCheckbox_checkChanged, which I will rename to chkAppend_CheckStateChanged. frmReceiveByProduct_ST's Load event points at frmReceiveByPO_Load, which becomes frmReceiveByProduct_ST_Load. In the signature capture code, the local array _point is easy to confuse with the _points field, so it becomes stroke. In each case the declaration and the wiring have to change together, or the designer file will fail to compile.

There is little behaviour to test, so the check is mainly that the project builds and the designer still opens the form. A quick manual or UI-level test should confirm the following. Clicking WMS twice shows the same WMS_New.frmMain instance with its state kept. Inventory and All Jobs still open their forms. Append and the receive-by-product load still fire their handlers. Signature strokes are still recorded, including a tap that yields a single-point stroke.